Each game-scene test class (skill, sharpshooter, powershooter) sets up its scene with the same seven lines: start the host, fix the random seed, set mode, camera and both players, then load. This repetition should collapse into one shared setup that every test can call, so the tests stay consistent.

Today each test class has its own static Start. It calls TestHost.Start, sets UnityEngine.Random.seed to 2, sets the game mode and Type_Camera.Normal, sets player 1 to "nrm_portugal_01" and player 2, then calls TestHost.Load. The copies differ only in the scene name and player 2. PowerShooterTests also uses "big_germany_01" as player 2 where the others use "nrm_iran_01". I'll add one helper to TestHost, Game(scene, mode, seed, player2). Player 2 defaults to "nrm_iran_01", so only PowerShooter has to pass a value. I'll keep the seed as an explicit argument and not fix it at 2, so each call shows which seed it uses and a future test can pick another.

What is specific to each class stays in its own Start: the EngineHost.Run(6f) in sharpshooter and powershooter, and the Find of each controller. The three test classes then call TestHost.Game. The existing tests should pass unchanged, since the setup order and values stay the same. That is the check that the refactor changes nothing.